In the carousel item builder, `CreaElementoCarosello` declares a nullable `WriteableBitmap thumb` that stays null and is passed as the thumbnail image's `Source`. This dead local is noise that suggests a thumbnail is set up front. It should go, and carousel behaviour should stay the same.

In `CreaElementoCarosello` there is a local `thumb` of type `WriteableBitmap?`, set to null at the top of the method. As far as I can tell from the construction of the `Image`, its only use is as the `Source` initializer. Passing a null `Source` is the same as not setting it, so the local does nothing except hint that a bitmap is loaded there. I'll drop the declaration and create the `Image` with just `Stretch = Stretch.Uniform`. Before removing it, I still need to confirm that nothing in the elided middle of the method assigns or reads `thumb`. If something does, it would also have to go or be redirected to `img.Source`.

The real thumbnail is probably filled in later, on `img.Source`, by other code. That path is untouched. This fits the same cleanup applied elsewhere in the related `MainWindow` files, which inline single-use locals such as `intervallo`, `storage`, `border` and `capturedIdx`. There's no new behaviour to test. A quick check that carousel thumbnails still render, and that out-of-range indices still fall back to the index-based label and retro flag, is enough.